The login and main screens are still placeholders, and the strings they need are missing from the app's English resources. The main menu has no button labels for clients, messages or log out. The login flow has no prompts for the hidden admin menu password. There are no toast messages for the failures a login and first sync can run into: an expired token, an unknown company or personnel number, wrong credentials, no connection, an unreachable or erroring server, a timeout or a failed download. These texts are wanted so the screens can show clear, localized feedback instead of raw errors.

The resource class holds static string properties grouped by prefix: clientlist_, home_, login_, toast_ and so on. Today it has a search label for the client list but no title. It has home entries for the operations plan, completed services and a new-messages notice, but no messages label and nothing for logging out. Its login_ group covers only the company ID and password hints and the required-field message. The new code-built MainPage refers to AppResources.clientlist_title, home_messages and home_logout, so those must exist or it will not compile. The expanded LoginViewModel does the company lookup, the personnel check, the user login, the first sync and the long-press admin password. It will probably need admin-password title, message and wrong-password strings, plus a toast for each failure path.

I am keeping the existing naming scheme and the alphabetical order within each group, so lookups stay predictable. I am not reusing generic entries such as toast_error for everything, because the user should be able to tell a typo in the company ID from a dead server. I still need to check that every new key is actually used by the view models and error mapping, and whether any other language files must gain the same keys. A UI test could tap the main page buttons by these label texts, and a login test could assert the toast text for an unknown company.